In the "Intrants par Parcelles" technical report, a user can narrow the viewer to a single plot and a single input, for example one plot of a plot group and one fungicide. The preview then ignores those choices. It still lists rows for other plots and other inputs that were applied on the same validated day. The report should contain only the rows for the plot and input chosen in the viewer. Otherwise the per-plot input figures it is meant to give cannot be read for one plot and one product.

When the "Intrants par Parcelles" report is opened, the period is set and the plot list is filtered by a "Groupe de parcelles". The viewer then offers combo boxes, ParcellesParametre and IntrantParametre, for picking one plot and one input before the preview. Judging by the symptom, the dataset behind the preview is built from the period and the group-filtered plot set only. The selected items in those two combos are probably never applied to it, or are read but never reach the query. The result is a cross of every plot sharing the daily task with every input on its validated order sheet. I still need to check where the report's parameters are read and where its rows are fetched before deciding which side is at fault.

I want the narrowing to happen where the rows are produced, not by hiding rows in the viewer afterwards. A filter applied only at display time would leave totals and any prorated quantities computed over the wrong set. The report splits an order line's quantity across the task's plots by Prorata, so figures based on the full set would look right for the chosen plot but mean something else. Inputs are matched by name, through Nom_intrant_fo_intrant_TJA against Nom_intrant, so the input filter has to compare on that name rather than on some identifier the order line does not carry. I should also keep whatever "all" choice the combos offer working. Choosing no specific plot or input should still list everything, so the filter is applied only when a real item is selected.

For the test I need a situation where the bug shows clearly. I use one plot group holding two plots, each with a crop and a campaign, and tie both to one validated daily task with a prorata of 0.5 each. One validated input order sheet on that task carries two lines, a copper product and sulphur, both registered as fungicides. Without the fix that gives four plot/input pairs. With the fix only one should remain. Every name carries the test's Tag so rows from other tests cannot leak in.

The test drives the form as a user would. It picks the report and sets the period around the task day. It chooses "Groupe de parcelles" and the group, then filters the plots and asks to see all input categories, so both inputs are offered. It then selects "P-Ouest" and "Cuivre WP" by their displayed text and presses preview. The assertion pins the exact sequence of designation_parcelle and nom_intrant pairs, a single entry, so both a missing filter and an over-eager one (no rows at all) fail.

Last, the daily task has to be deleted after the test. A validated task left on that day would show up in other farm screens that list tasks by date and could break unrelated tests. The plots and inputs can stay, since they are tagged and are not picked up by date.